The frame timeline scroller has several small faults. With the camera cell at the very start, the onion-skin overlay tries to show the frame before it and throws, both when it is turned on and on every update. After a project loads with some image files missing, frame positions have gaps. The camera cell is saved under a real pending picture name, so the timeline can point at an existing picture. The paste counter also counts camera cells, which are never pasted. Cutting frames also cannot be undone. All of these should behave correctly.

Right now the onion-skin code sets `ycpimg.texture` from `_data[ShareData.shotindex - 1]` in two places: where the overlay is turned on and in the per-frame update while it is active. The comment there already says this throws when the camera cell is at index 0. That is a normal state, for example in a new project or after moving the camera cell to the front, so it cannot be left as a known exception. The simplest fix is to guard the index in both places. When `shotindex` is 0, I'll use `imgalpzero`, which I take to be the class's blank or transparent texture. That way the overlay stays active but shows nothing, and I avoid toggling the GameObject from inside the update loop.

On load, the loop over `jsonData.picdata` skips entries whose jpg is missing but still sets `posindex = i`. That leaves gaps in the numbering, which the comment admits. Elsewhere the code treats `posindex` as the cell's place in `_data`; the camera cell itself uses `_data.Count`. So I'll assign `_data.Count` to each loaded frame too, and posindex will always match the list position.

The camera cell's `picname` is set to `picnames` in three places: the load path, the insert path around `ShareData.onechoicenum`, and the path that drops and re-inserts it. `picnames` is the name the next shot will get. If the timeline is saved while the cell holds it, the saved data can refer to a picture name that is already in use, or soon will be. `TakePhotos` already uses -1 for the camera cell. I'll use -1 in all three places as a marker that can never match a real picture. The camera test expecting a timeline like `{0, 1, 2, -1}` fits this convention. Other code that reads `picname` probably handles -1 already because of `TakePhotos`, but I still need to check the save and subtitle paths for anything that treats it as a file name.

In the copy routine, `Uipiceditor.pasteTip.text` is set before the `RemoveAll` that removes cells whose texture is `imgcam`. So when the selection includes the camera cell, the tip shows one more frame than a paste will insert. Moving the assignment after the removal fixes this. It changes nothing else, because the count is not used anywhere else in that method.

`CutPic` clears `recordcopydata`, calls `CompareMaxMin`, and removes frames, but takes no snapshot first, unlike the other editing commands. So a cut cannot be undone. Calling `RecordCommand()` at the top, before anything changes, matches how the other edits probably record state. It has to come before `recordcopydata.Clear()` and the removals so the saved state is the one before the cut. If it came after, undo would restore the state after the cut.

Tests should cover: turning on onion skin with the camera cell at index 0 and running updates without an exception; loading a project where one middle picture file is missing and checking that posindex values are 0..n-1; checking that the saved timeline ends in -1 after load, after moving the camera cell, and after inserting it; checking that copying a range that includes the camera cell shows a paste count equal to the frames actually pasted; and checking that an undo after a cut brings the frames back in order.